A photo search by pid and picture password returns several '#'-separated fields. The 打印回执 (print receipt) link among them should lead to the receipt as a PNG image that the user can print. Today that link does not give back a usable receipt image, so applicants cannot print their receipt from the search result.

The SEARCH call on the BGW endpoint splits into fields. a[0] holds the status and pid, a[3] the receipt text with the document type and validity date, and a[4] the print-template link. I want the next field, a[5], to be the 打印回执 link, and a GET on it must answer with content type image/png. The receipt probably shows details of the collection point that took the photo, such as its phone number and unit name. So the image handler most likely has to look up the photo's owning user in u_user. With no such row, the handler would probably fail or draw an empty receipt.

In the test I therefore create a unique unit user through Site.Next with tel_num '020-1' and unit_name '采集点', then pass it to AddPhoto as the owner. I check only the media type, not the pixels. Comparing rendered images would be brittle, while the content-type check still shows the link resolves and the server renders a PNG. The existing checks stay as they are: the wrong password, the unknown pid, and PrintTemplate.aspx with a bad vcode returning an empty body. Still to look at in the server code: how the link in a[5] is built, and what the image endpoint does when the unit fields are null.